Updating a DNS record to a value the zone already holds reports success but leaves the old record behind, so the zone keeps both. The update should end with the old record gone and one copy of the new one. Repeating the update should still count as already done.

Right now `ReplaceRecord` returns null whenever any record in the zone matches `updated`, and also when nothing matches `current`. The caller tells these two apart by checking whether the updated record is present, so the first case reads as "already done". That is wrong whenever `current` is still there beside an existing copy of `updated`: nothing gets written, and the stale `current` stays in the zone.

I'll narrow the null cases to `current` missing from the zone, or `current` itself matching `updated`, which is a true no-op. When `updated` already exists and `current` is a different record, I'll return the zone with `current` filtered out rather than swapping it in place. A swap would leave two copies of `updated`. After that step `updated` is present, so a repeated request finds `current` gone, gets null, and lands on the already-done path the caller already has. The doc comment needs rewording to match. A test should cover updating A to an existing B, which must leave a single B and no A, and then repeating that request.